An account whose mailbox type was never chosen (SelectedMailboxType is null) crashes when its TypeOfMailboxSelected is read, instead of reporting Unknown. It should map to Unknown like any other unmatched text. This way the manager and service can handle partly configured accounts without an exception.

In AccountInfo, TypeOfMailboxSelected compares selectedMailboxType against the IMAP, IMAP OAuth and IWS display names by calling Equals on the field itself. Its own comment admits that a null value makes that call throw. Null is a real state, since PopulateMailboxType with Unknown yields it. I switch each comparison to the static string.Equals with the same InvariantCultureIgnoreCase comparison. A null then just fails every match and falls through to Unknown. Case-insensitive matching stays as it is. I prefer this to an early null guard because it keeps one code path. The comment loses its note about the throw.

The test should pin down that a null SelectedMailboxType gives Unknown. In the same test I also check Util.IsValidEmail. A mixed-case address like "Fax.User@Example.ORG" should pass, and an address buried in surrounding words should fail. Whether IsValidEmail itself needs any change still needs a look.